Loading a saved preset in the Build Shop does not bring back its paint. After the load, each colorizer returns to whatever colour was last synced, not the preset's colour. A preset should restore parts and paint exactly as they were saved.

After a preset load, the restore loop in ColorSyncManager walks every CustomColorizer on the car. For each one it reads the key "colorizer_" plus colorizerName from car.KeyValueObject and re-applies that value. That key is written only when a sync runs. The preset load, however, stores the colour under the colorizer's own name. So the loop reads a stale colour and puts back the old link state, and the colour that was just loaded is lost. The fix is to read colorizer.colorizerName as the key.

I could make the preset load also write colorizer_<name>. But that key belongs to the sync state, and overwriting it from a load would mix the two, including the _sync link flag. I also want to update the class summary to match the new behaviour. I still need to check what the loop does when a colorizer has no value under its own key. Colorizers that share a name share the same key, which is the intended behaviour.

A test should do the following on loco-diesel: set hood to #FF0000, save the preset, change hood to #FFFF00, then load the preset. The Hood tint should read #FF0000 again.